Combo-box change handlers in ClsCaracteristica name CancelEventArgs through a partial "ComponentModel." path, so they compile only if project-level imports resolve it to System's. As the project gains references and imports, this should compile and behave unchanged, independent of imports.

Both cbx_SelectedIndexChanged and cbxCampo_SelectedIndexChanged call their Validating handlers with a new ComponentModel.CancelEventArgs. That partial name resolves only through whatever namespaces are in scope, probably the project-wide System import. The project is gaining new references and files (for example the Newtonsoft.Json use). If any of them brings another ComponentModel into scope, the name becomes ambiguous or binds to the wrong type. Which namespace actually collides still needs a check. The robust fix is to write the full System.ComponentModel.CancelEventArgs at both call sites. I prefer that to adding an Imports line, because an import could itself collide.

Behaviour stays the same. Each handler still passes a fresh CancelEventArgs and ignores Cancel, so only the error icon and OcurrioError matter. The test is that the project builds and that picking a combo item still sets or clears the error as before.